The readout code that draws the "R:" and "H:" labels wraps its arithmetic in redundant casts, which makes the lines hard to read. They should be tidied to match the project-wide cleanup of needless casts. The displayed text must not change.

The two labels are built with String.Format under InvariantCulture and the "0.00" format. Each takes the channel's InternalGPS_R or InternalGPS_H value, casts it to double, divides by 100, and then casts the quotient to double again. The outer cast does nothing, because the quotient is already a double. Dropping it leaves the inner cast on the raw value, and C# applies a cast before division. The result is still a floating-point divide, so 12345 still prints as "R: 123.45" with a point as separator.

The risk to watch is dropping the inner cast as well. If the arrays hold integers, as the hundredths comment suggests, an integer divide would truncate the decimals. So I keep exactly one cast, on the operand. Nothing else in this method needs changing. A test should pin the formatted strings for a positive value like 12345, a negative value and zero, and should run under a culture such as de-DE to confirm the point separator and two decimals stay the same.